The event leaderboard table in the runtime menu lays out its columns with cryptic local constants (EWP, EPEW, EPPW, EEPW, EREST, elastNameW). Someone reading the row-drawing code cannot tell which width belongs to the rank, wins, podiums or EP column. That makes the layout easy to break when a column is adjusted. Please give these widths names that say which column each one is. Rendering, column widths and name truncation must stay exactly as they are today. Other menu panels are getting the same readability cleanup.

Today the leaderboard section declares four column widths of 46, 80, 100 and 90. It sums them into EREST and computes the name column as the smaller of half the card width minus the rank column and the card width minus those fixed columns. Each row then draws five labels left to right: rank, truncated name, wins, podiums and EP. Each label's x offset is the running sum of the widths before it. The logic is fine. The problem is that names like EPEW and EEPW mean nothing. EWP is the rank column, which is confusing, and "elast" is unclear. The existing comment already has to spell out 46+80+100+90=316 because the constants don't explain themselves.

I'll rename them rankColW, winsColW, podiumsColW, epColW, fixedColsW and nameColW, so each offset in the row code reads as "rank plus name plus wins". I'm keeping them as local consts with the same values. I won't move them to class-level fields or build a column array with a loop. That would be more machinery than this one table needs, and it would risk changing the offsets. A straight rename keeps the arithmetic visibly identical. The comment's worked example for cw 600 (min(254, 284) = 254) still holds, because the formula doesn't change.

The renamed identifiers have to replace every use. That covers the declarations, the nameColW computation, the TruncateToFitPx call that subtracts 4 from the name width, and all five GUI.Label rects. A missed reference would fail to compile rather than misbehave quietly, which helps. I'm not touching evlbRowH, rx, ry or the scroll and divider handling. The same kind of renames are happening in the other menu files (regionsLine, candidate, customizeH, seedR and others), so this fits the broader cleanup.

Since nothing should change behaviour, a test only needs to pin the layout. For a given card width, the five label rects should have the same x positions and widths as before. The name column should still be min(cw*0.5 - 46, cw - 316). A long name should still be truncated to the name width minus 4.